The host session engine's input-handling code stamps mouse moves and wheel events using `btr`, an identifier whose meaning is unclear and which is not the engine's own clock. It also imports the `RemoteSupport.Protocol` and `RemoteSupport.Protocol.Png` namespaces, which this code no longer needs as the engine moves to its new layout. All input timing should come from the engine's single injectable time source, and the file should build without those imports. This keeps capture wake-up pacing consistent and lets tests control time.

On a MouseMove the handler takes a timestamp. If `_pressedMouseButtonMask` is nonzero, it writes that timestamp to `_lastDragInputTimestamp`. It wakes capture when `_wakeOnNextDragMove` is set, when `_lastHoverHintTimestamp` is still 0, or when the elapsed time since the last hint is at least `DragCaptureWakeMinInterval`. With no buttons pressed, the same check minus the `_wakeOnNextDragMove` condition runs against `HoverCaptureWakeMinInterval` and then calls `AdvanceCaptureHint`. A MouseWheel writes `_lastWheelInputTimestamp` and advances the hint. Every one of these calls goes through `btr`. It is unclear what that is, and it does not match the engine's time provider.

I will route all four calls through `_timeProvider.GetTimestamp()` and `_timeProvider.GetElapsedTime(...)`. Timestamps from one provider are only comparable with timestamps from that same provider. Keeping creation and comparison on the same source is therefore required, not just tidier. `_lastDragInputTimestamp` and `_lastWheelInputTimestamp` are probably read elsewhere, for example by the capture loop now being reshaped into `CaptureDesktopChangeLoopAsync`. Those readers still need a look to confirm they measure elapsed time with the same provider. The `RemoteSupport.Protocol` and `RemoteSupport.Protocol.Png` usings come out because nothing here needs them any longer. Sibling partials are dropping similar imports in the same restructuring.

One edge case: 0 is the "no hint yet" sentinel for `_lastHoverHintTimestamp`. A fake provider whose first timestamp is 0 would look like "never hinted" again, so a test clock should start above zero.

Tests should use a controllable TimeProvider and pin down the following:
- A drag move just before the drag interval does not wake capture.
- A move at exactly the interval does wake it, since the check is >=.
- `_wakeOnNextDragMove` forces a wake and is then cleared.
- Hover moves respect the hover interval.
- Wheel events record the provider's current timestamp.